The application entry point for the balance client is hard to read. Every type and call is written with its full namespace: the threading attribute, the Windows Forms application calls, the dialog result and the config and global-state types from the shared client and model libraries. Indentation inside the login check is also off. I want the file cleaned up so it reads like ordinary C# and is easy to maintain. Startup behaviour must stay exactly as it is.

Main currently turns on visual styles, loads the system format config through CnasSynchronusClient.FileOperation.GetSystemFormatConfigData, and copies StartGeneralVersion, StartWebApi, WebApiUrl and TargetDBType into the static fields on GlobalCommonOperation. It then shows frmLoginServer and runs frmBalanceMain only if the dialog returns OK. None of that logic needs to change. What makes it noisy is that every reference is fully qualified. The Application.Run line is also indented one level deeper than its block. I plan to add using directives for System, System.Windows.Forms, CnasSynchronusClient and CnasSynchrousModel above the namespace, shorten each reference, and fix the indentation.

I'm choosing using directives over aliases or a static using on GlobalCommonOperation. Plain usings are the normal convention and keep it clear which class owns each field. The risk is name ambiguity. Application and DialogResult have to resolve to a single type once all four namespaces are imported, so I still need to check that neither CnasSynchronusClient nor CnasSynchrousModel declares something with those names. The namespace spellings look odd, but I'll copy them exactly as they appear today. No other file needs changing. A successful build plus a manual launch should confirm that the config values are still set and that the login dialog still gates the main form.